The CPT report (report 3 in the report print page) has no test for two things users rely on. It should show how far through its term the CPT's contract is, as a time progress percentage, even when the contract has no total budget. It should also still print when the CPT's contract has no related data at all, showing N/A for the contractor rather than failing. Both matter because CPTs are printed across many contracts, and some have incomplete contract data.

The report tests already open report pages after seeding rows through Admin.Sql, using Admin.Unique names, a LogIn session and web.Open. Nothing pins what the CPT report puts in its parameter table. I only want a test here, so the report page's behaviour on these points still needs a look as the test runs. If the test fails, the fix goes in the report code, not in the test.

For elapsed time I seed FC_SESRelatedData with a Validate_Date 300 days ago and an Expire_Date 900 days ahead, which is a 1200-day term a quarter gone by. That gives an exact 25% with no rounding doubt. Total_Budget is 0, so a budget-based progress figure has nothing to divide by, and time progress must come from dates alone. The expiry is set well past six months so the contract probably stays clear of any evaluation-notice handling near expiry. The CPTList row links to the FO through Contract_No. I select table.report-parameters, first asserting it exists and putting the page text in the failure message. Then I strip spaces and newlines from its text, so the check "Time_Progress25%" does not depend on the cell layout.

In the second case I insert a CPT whose Contract_No is a fresh unique FO with no related-data row. The same page must still render the parameter table, with "ContractorN/A". That covers the missing-join case, where a null lookup could otherwise break the print. Both cases share one login to keep the test short.